The follower tests' setup overwrites the first account's profile followers with a hand-built dog entry instead of using what the test data already provides. The data now has a dog at home with a loot table of five stones, so the setup should start from the data as-is. It should pick the dog even when the park spawns other followers, so the tests reflect real data and don't break on extra followers.

Right now `Start()` replaces `profile.followers` on the first account with a single inactive `follower_dog` at cell 20/22/0, tied to `loot_dog`. Then it waits for an `updateParkSimulation` command and takes `.Single()` of all FOLLOWER entities. Its doc comment says a follower in the data's profile would stop a friend's visit from going back, because the visited park's teardown clears the follower templates before the own park respawns it. That reasoning no longer holds for these tests, which are meant to run on the data's own dog and its five-stone loot table, so the override should go and the comment should shrink to match.

With the override gone, the park may hold more than one follower entity, so `.Single()` over every FOLLOWER is too fragile. I'll map each entity to its `FollowerDataProvider` and take the single one whose `Data.FollowerId` is `"follower_dog"`. That way a second dog still fails loudly, and having no dog does too. This assumes the data's profile really contains that dog with the five-stone table, which I should confirm in the data file. The friend-visit tests in this class need rerunning to check that the teardown and respawn concern really no longer applies.